The faculty module tests and the MU dashboard tests each carry their own little browser helper for driving ASP.NET pages. The two differ in small ways: how a page's HTML and path are read, and how posted form fields are passed (separate name and value arguments versus "name=value" strings). Fixes and features have to be made twice and drift apart. I want one shared browser and page helper that both test suites use, with a single convention for posting fields. The existing faculty and dashboard tests should keep checking exactly what they check today.

The faculty evaluation tests use a page type nested inside their own Browser class, Browser.Page. The helpers CrossPost, NewEvaluationForm, Search, Open and Grades all take or return it. CrossPost is the awkward case. It builds a page by hand, setting Path to the target and Body to the current page's HTML, then hands it to browser.Post so the form goes to another URL, the way a PostBackUrl button does. Meanwhile the dashboard tests have a separate Page type exposing Html and Path, with a Post taking alternating names and values. Both suites need the same things, so I am moving to one shared Browser and Page, probably in a TestSupport namespace, and importing it here.

In this file the work is mostly changing Browser.Page to Page. The shared Page therefore has to keep a settable Path and Body, because CrossPost (and Validate in the other faculty file) build pages with an object initializer. I am keeping the "name=value" field strings the faculty tests already use rather than the dashboard's pairs. They work with params string[]. They also let a field carry an empty value, as in "ProviderID=" or a bare name followed by "=". The static helpers Browser.Base64, Browser.Field and Browser.FormFields stay on Browser, so those calls don't change.

On the dashboard side, page.Html becomes page.Body. Its path checks read Url.AbsolutePath, so the shared Page exposes a Url too. I still need to check how Url and Path relate for a page built by hand, where only Path is set. Post presumably resolves the target from Path against the base address. The Grades regex and the Search field lists stay as they are. The test that matters is that the existing faculty and dashboard suites still pass unchanged in substance. In particular, a cross-post should still reach the named page with the source page's hidden fields.